The union social tests already cover applying to a union and handling applications. Two things a leader does are not covered: renaming the union, and recolouring its flag. A regression in either one would go unnoticed. I want a play-through test where the leader opens the union window and changes the name from "Iron Wolves" to "Steel Wolves". The test should check the diamond price, the request the server receives (name and language), and the updated title. The leader then drags the flag's colour slider to its first colour and confirms. The test should check the price, the flag sent, and the union's stored flag colour.

The existing tests in this class set up a city with a union through Social.Union and Social.EnterCityWith, and serve it with Social.ServeUnion. They script server replies with Play.Server.Script and leave through City.Leave, which lists the messages that were expected. None of them touches CChangeUnionName or CEditFlag. So the rename dialog (UI_UnionChangeName) and the flag dialog (UI_UnionFlag) run nowhere under test. I'll add one fact that does both steps in order, because both start from the same topPart of UI_UnionMain.

For the rename, I script CChangeUnionName to echo the requested Name, Nick and Language back in a PUnionDiff. Alongside it I send a role diff that touches resource 107, which is probably the diamond balance. The test waits for the second-line text to show "Player10001", so the window has loaded. It then clicks first/rightHintBg and waits for the dialog to prefill "Iron Wolves". It asserts the price is "100", types the new name and invokes ChangeBtn. Once the dialog closes, it pins down the outgoing request's Name and its Language of 4. It also checks that the title becomes "[IRW]Steel Wolves", so the nick prefix survives the diff.

The flag half is trickier. As loaded in the test, the dialog's prefab does not have the colour slider's range set to the four colours. Also, each carousel's flag template (flag1..flag3) is not tied to its own CenterOnChildZoom. Both are needed for the slider and carousels to behave as they do in the prefab. I could have patched the live dialog instance after it opens. But the dialog reads the slider and carousels while it initialises, so the fix has to be in the cached prefab before opening. That is why a helper in Social first opens and closes the dialog once if the resource isn't loaded yet. It then sets minValue 1 and maxValue 4 and re-parents each template's ChildZoomByPosition, destroying a stray parent. The helper needs UnityEngine.UI for Slider, so that file gets the using. The main window is already shown, so the helper can click the same changeFlagImage path.

Edge cases: the helper's warm-up open must not leave the dialog up, which is why it invokes backBtn and waits a frame. Because the warm-up happens only when the resource is missing, it skips cleanly if another test already loaded the prefab. CEditFlag's server script echoes the flag back, alongside a role diff that changes nothing. The test then waits for the slider to settle on 4, the current colour, and asserts a cost of "20". It sets the value to 1 and confirms.

What the flag step must pin down is the mapping from slider position to colour id. The outgoing Flag.Color should be 36 for the first colour. Flag.Left should stay 2, since only the colour changed. After the diff, UnionManager's unionInfo.flag.Color should also be 36, which proves the reply is applied and not just sent. Finally, backing out and calling City.Leave with CChangeUnionName, CEditFlag, CGetUnion, CRoleInfo and CUnionMember keeps the check on the expected traffic.